The PDF button in the price quote dialog does not write the quote as a PDF. It takes a screenshot of the pager, puts the quote text on a fresh report object and calls the activity's OnResume so the report gets picked up later. The user never gets a quote document they can keep. The Email button depends on the same pager screenshot for its image. The PDF button should save the quote as a PDF named after the quote title and then close the dialog. The email should still carry an image of the plan. Edits to quote rows should show up in the open list.

Right now the method that builds the price quote dialog keeps all of its state in locals. That covers the screen size, the quote title, the company text in sBody, the header TextView text2, the ListView, the name, price, size and count strings, the running fQuoteTotal, the per-object lists (aiObjectCount, aiObjectPrice, asObjectName, asObjectSize, aiObjectID), and the "Quote For" and "Notes" entry elements. The click delegates capture these locals. Nothing outside this method can see them.

The PDF handler builds sQuoteFinalTotal from the title, total and line items. It first grabs a bitmap through PlanPagerFragment.Screenshot_APP on the PagerObject's PDFreport. It then replaces PagerObject.PDFreport with a new PDFreport, sets its incomingRequest, calls SetSendJobActivity and invokes MainActivity.OnResume. All of this relies on the activity noticing the request when it resumes, so no quote file comes straight out of the button.

I want the button to write the quote PDF itself, named after the title, and then hide and dispose the dialog as it does now. The writer lives in another part of this partial class, and so do the editors for quote rows, including the edging price item. They need the same quote state the dialog fills. Passing a dozen values into each of them would be clumsy, and the editors run from their own event handlers anyway. So I am promoting the state to fields on PlanViewFragment. The method will assign those fields instead of declaring locals. I am also adding the extra fields those parts expect: the line and contact strings, the currency values, fTotal, nCount, and e for the quote row being edited.

The editors reach the state through the names alu, amk and ami. It is unclear why they use those names, but the simplest fix is to make each one an expression-bodied property that returns this. That way they see the fields directly and I do not have to touch them. They also need a handler, ame, that refreshes the list after an edit. It will call NotifyDataSetChanged on the list's adapter when that adapter is a DialogAdapter. It has to tolerate proposalList being null, since the dialog may not have been built yet, and an adapter of another type, so it uses null-conditionals rather than assuming either is there.

Once the PDF path no longer goes through the pager report, the Email button should not either. It will get its bitmap from a plan image builder, BuildPlanImage, while keeping the same mDOAction sequence around the assignment to mDO. That also drops the PDF button's screenshot, which only fed the old report.

One thing to watch is that the fields now outlive the dialog. Every opening reassigns them, and the lists are recreated each time, so an earlier quote's rows should not leak into a later one. Still, nothing clears them after the dialog closes, and the writer must not run before the dialog has been set up. I also need to check whether edits in the "Quote For" element reach sQuoteTitle before the PDF is named. A test should open the quote dialog and press PDF, then assert that a file named after the quote title exists where the writer puts it and that the dialog is gone. Another test should check that the email send receives a non-null image, and that editing a quote row updates the visible list.